The daily gift challenge does not respect the intended mix of mystery box values. Each value's quota (ones, fives, tens, hundreds) is checked but never used up, so more boxes can get the same value than intended, for example several hundreds. Boxes should follow the configured counts.

Inside the loop over m_mystry_boxes, a random ran_num picks a value. The box gets that value only if the matching counter (amount_of_ones, amount_of_fives, amount_of_tens or amount_of_hundreds) is above zero. After an assignment the branch breaks, but the counter is never reduced. Once a counter starts positive it stays positive, so the guard does nothing. Every box can end up worth 100 even if only one hundred was meant to be given.

The fix is to decrement the matching counter in each branch, right before the break, so each quota is actually used up. One edge case needs a look. The retry loop around the random draw probably keeps drawing until some branch succeeds. If the counters added together are smaller than the number of boxes, that loop could spin forever once everything hits zero. I need to check that the initial counts add up to at least the box count.

A test should fill the boxes with fixed quotas and confirm that the count of each worth matches exactly.